The address detail dialogs put their "details" action (OnEditXEXF) in the toolbar as a bare icon with no text. We want it, like the other dialog actions, to appear as a menu bar entry with a caption. Users then see what the action does, and all screens behave the same way.

Right now the dialog builds its top area with AddTopButton for Ok and SetHeader, then calls AddToolBarItem with PrabordIcons.IDI_DETAILS, VISIBLE and the OnEditXEXF handler. That overload takes no caption, so the action shows only as an icon. One other dialog already goes through AddMenueBarItem, which takes icon, visibility, a text and the handler, for its Extras entry with a translated caption. So the fix is to switch to AddMenueBarItem here and in the sibling dialogs, not to teach the toolbar a label. No proper text resource exists yet for most of these actions. For now I pass CWKLNG.NOWKT with the handler name, which probably marks the string as untranslated so it can get a real text later.

Where a suitable text already exists, I use it instead, such as the cancel text or the set-parking-space one. The icon, the visibility flag and the handler stay as they are. A test should check that the details entry shows up in the menu bar with its caption, still runs OnEditXEXF, and that no toolbar item is left over.